A list (DDL) parameter in a user report's WHERE clause, such as {DDL;city;'Warszawa';SELECT City, Name FROM Customers}, does not offer the rows its query returns. The drop-down should list each row with the first column as the value and the second as the text, so users can pick a parameter value.

When the WHERE text holds a DDL marker, the page takes the text after the first ";" into vSQL1. It then cuts vSQL2 up to the next ";" or, failing that, the "}", but subtracts one more character. That drops the last character of the list query, so "SELECT City, Name FROM Customers" runs as "...FROM Customer". The query then probably fails inside the surrounding try and the drop-down stays empty. The end index is already exclusive, so the fix is to drop the "- 1". Patching the report definition or padding the query text would only hide the off-by-one. Both cases need care: a query that ends at ";" and one that ends at "}".

The test deletes any earlier report T33P. It then saves a report through UserReports.aspx as ADMIN, with the DDL marker in txtSQLWhere. It asserts that the returned HTML holds an option whose value is Warszawa and whose text is Kowalski Sp. z o.o. This probably relies on that Customers row being in the test data.